When the "received by" setting is stored as 0, printed invoices show a stray "0" as a line in the footer, just above the authorised-signature caption. A 0 should mean the line is left off, just as an empty value or "NA" already is. Receipts should not carry meaningless text.

The footer for the sale print builds its left cell with an unconditional `foot += "\n" + receivedBySale`. So whatever the setting holds is printed, including a literal 0. The other footer builder already skips receivedBy when it is empty or "NA", but it lets "0" through. The cause is that 0 is probably used as an "off" value for this setting, and neither check treats it that way. I will guard both places with the same condition: skip the line when the value is empty, "0", or "NA" in any case. That matches the existing pattern used for greetings and bankDetails, so I won't need a new helper.

The tests should check the rendered PDF content. With the receiver setting at 0, there must be no "(0)Tj" text run followed by the first word of authorisedCaption. The pattern lets non-text operators and empty strings sit between the two. That rules out a lone 0 placed just before the caption, without failing on a real "0" somewhere else on the page. I will add this assertion to both the invoice-screen test and the foot test.